Every product's AutoGen writes its generated files into the D5 5.0 configuration folder, whatever the product or firmware version. As a result, one product's run overwrites another's output. The generators should instead write into a folder named for their own product and major version. D5V2 1.x is the exception and keeps using the D5 5.0 folder. The tests should check that runs no longer clobber each other.

Today the AutoGen test for these products collects its output by globbing the assembly folder for "*Config_V5_0*" and keeping the files written after a timestamp. That works only because every generator writes to "..\..\..\..\D5\Config_V5_0". On Linux that path is joined with backslashes, so it becomes a single file-name segment beside the assembly. Once each generator gets its own folder, the test has to look for the product's folder instead. I build that folder name from the product type with "Smart" stripped, plus "\Config_V" + major + "_0\". I then filter with a plain Contains on the file path, not a glob pattern, so the backslashes don't matter.

The other fix here is to guard against the old behaviour. Before running, I seed the D5 5.0 SmartFiles.txt with "D5". After AutoGenRun I assert that the file still reads "D5", which shows this product's generator left D5's output alone. For D5V2 1.x, though, the generators presumably do write the D5 5.0 folder, so that product probably shouldn't go through this test. I need to check the InlineData set for it. The D5 tests elsewhere need the same per-version folder, and the AutoGenFile helper needs the product and major so it can special-case D5V2 1.x. The 1.x and 2.x assertions on which files appear stay as they are.